The play tests describe a game that no longer matches what it should do. A fresh start should land on the main menu, and every scripted trial should open the trial menu first. Trial music should already be playing during a run, so a win or a loss is heard after it. Leaving a run through the pause menu must not leave the next run stuck, and one Escape should pause it. "Next" should appear only when the following trial is open. The last gold medal should award Super Challenger. No input should register before launch. The tests should pin all of this.

The play tests today start every trial with "click trial 0" right after boot. That works only because the trial menu is what boot leaves open. The win and timeout tests assert that the single clip played is "Win" or "Lose". So no music runs during a trial at all. The Escape test calls audio.Play() by hand before pausing to have something to pause. Returning to the menu is expected to leave the mode at EGameMode.None. The tests also say nothing about when "next" is offered beyond the timeout case, nothing about the Super Challenger achievement, and nothing about input during the launch.

The game-side work changes several of these assumptions. GameManager drops None, and Adventure becomes what a new manager holds and what the return to the menu sets, so the menu shows its main page. A fresh boot therefore opens MainMenu, and every script has to add "open TrialMenu1" before "click trial N". I will change the shared Win array and each inline script rather than adding a helper, so that each test still reads as the literal input sequence. The return-to-menu test keeps its check that TrialMenu1 is open with the bronze sprite on Trial1, but expects Adventure.

For music, I expect the trial's own track to start with play. The played list is then "Music" followed by "Win" or "Lose", compared in order. The Escape test loses its manual Play() and instead asserts that audio is already playing when the tutorial flag is set. I am also adding the case that probably motivated the pause fix: Escape, click restart, tap, and wait 1.5 seconds. After that the music should be playing and a single Escape should show PauseMenu. A game restarted from the pause menu likely inherited a paused state or a toggled pause flag, and only this sequence would catch that.

The "next" and gold logic needs saved profiles, so I will add a small SavedTrials helper. It boots, edits GameManager._playerProfile._trials, calls LocalSave, and boots again on the same directory. This mirrors what the ad-spin test in the other file does with player data. The first case unlocks trial index 5 with a highscore of 240. The comment puts its bronze at 250, so a win worth 229 earns no stars, and "next" must stay absent. The second case marks every trial unlocked and gold except index 0, which gets one star and a saved gold target of 200. Winning it must make AreTrialsGold true, report ACHIEVEMENT_ID_SUPER_CHALLENGER at 100, and offer "next", since trial 1 is open.

In the controls test, I will check that "press" and "steer" are refused before the tap while the star sits on its launcher. Session.Do returns non-null for a refused command. I will also check that Swipe is false half a second after the tap, during the launch flight, and true once the original 12-second mark is reached. The totals of 0.5 and 11.5 keep the later shots at the same timing as before. The cloud test below it only needs the menu step added.

What must stay fixed is the wording of the assertions that already passed: the high-score text, the rookie achievement, the gameFinished events, and the death count on timeout. NoErrors stays at the end of each test that had it, and the new gold case gets one too. The second SavedTrials call boots afresh before the second case, so state from one case cannot leak into the other.